The game summary screen treats CLASSIC games wrongly. After a CLASSIC match, the summary shows the cricket background instead of the classic one. When the player exits the summary, the classic game scene is not hidden and no return to the lobby happens for that mode. The summary's mode checks name QUICK and SHOOTOUT, not QUICK and CLASSIC, though the classic board serves QUICK and CLASSIC. The file also imports LPUnidux as a namespace, and it is a class. CLASSIC should get the classic background and the same exit behaviour as QUICK.

In this presenter, three places decide whether a game used the classic board by testing `LPUnidux.LPStore.State.Mode.CurrentMode` against QUICK or SHOOTOUT. These are the `_GameSummaryExitButton` handler, the second exit path that first calls `NavigateFromInGameHeader.NavigateToLobby()`, and `SetBG`. When true, the two exit paths call `GameDisplayActions.DispatchHideClassicGameSceneAction()` and `NavigateFromGame.NavigateToLobby()`, and `SetBG` enables `_ClassicBG` and disables `_CricketBG`. A CLASSIC game fails every one of these tests. It gets the cricket background and falls through to the other branch on exit, so the classic scene is probably left shown. The navigation manager maps both CLASSIC and QUICK to `Scenes.ClassicGame`, so CLASSIC is the mode the summary should pair with QUICK here.

The fix is to compare against CLASSIC instead of SHOOTOUT in all three places. I could pull the check into one helper, or ask `SceneNavigationManager.TryGetGameScene` whether the mode maps to `ClassicGame`. That would be more robust, but it changes how the exit paths are structured. For now I'll keep the inline comparisons so the edit stays small and matches the rest of this presenter. I'll update the two comments to say QUICK and CLASSIC, so they describe what the code does.

The top of the file imports `LPUnidux` with a plain `using`. `LPUnidux` is used as a class with static members such as `LPStore` and `Dispatch`, so it needs `using static`. The fully qualified `LPUnidux.LPStore` calls still resolve after that change. Other edge cases stay as they are: NONE and every non-classic mode still get the cricket background, and TREASURE still only gets the header navigation in the second exit path. Whether anything else still refers to SHOOTOUT needs a look across the project.

Tests should run `SetBG` after dispatching CLASSIC, QUICK and CRICKET. For each mode, the test asserts that `_ClassicBG.enabled` and `_CricketBG.enabled` come out opposite and correct. An exit-button test for CLASSIC would also be worth adding. It should confirm the classic game display goes inactive and the lobby becomes active.